The exchange client in StretcherBot is hard to read because its local variables have names that say nothing. There are a nonce called nonceX, order lists called pix and xx, a position called x, quote lists buy2 and sell2, a quote qt and a depth dpt. A reader working on the order, position, order-book and filled-order methods has to trace each one back to its declaration to learn what it holds. I want these locals to have names that describe their contents, so the parsing code can be read and reviewed at a glance. Behaviour must not change at all.

Most of the client methods parse a JSON reply with JsonConvert and then walk the list. Today GetNonce computes the tick difference into nonceX, bumps it past the stored _nonce if needed, stores it and returns it. The method that returns the first order's ID deserializes into xx and returns xx[0].OrderID. The open-orders filter loops over pix, keeping entries whose OrderStatus is "New", whose Quantity is not null, and whose Symbol matches when a symbol is given. The positions method deserializes into a nullable Position2 list called pix and copies qualifying entries into a Position named x. The depth method splits the reply into buy2 and sell2 and wraps them in dpt. The filled-orders method walks pix backwards. None of these names tells the reader what is inside.

Nothing here is broken. The problem is only that these names are opaque. pix is used for both an order list and a position list, and xx for the order list in this file and a symbols list elsewhere. Because of that, a reader cannot carry a meaning from one method to the next. The names look like placeholders, and their origin is unclear. I'll rename each local after what it holds: nonce, result, orders, positions, position, bids, asks, quote and depth. The renamed symbols list in the other file gets the same treatment, as symbols.

I'm choosing plain renames over restructuring. The code invites other cleanups: turning the index loops into foreach or LINQ, dropping the redundant symbol != "" inside the symbol checks, or guarding the xx[0] access that relies on the catch for an empty list. Each of those would change control flow or make a subtle behavioural difference. One example is the reverse walk in the filled-orders method, which sets the output order. Another is the ordering of asks, which are collected from the end of the reply. Mixing those edits into a naming pass would make the review harder, so I'm keeping this strictly to identifiers.

There are a few collision risks to check. In the first-order-ID method, the new name result must not clash with another local in that method. In the open-orders and filled-orders methods, result is already the output list, which is why the parsed list becomes orders and not result. In the depth method, result is already the parsed Quotes list, so the bid and ask lists become bids and asks, and each element becomes quote. Quote and Depth are also type names, but lower-case locals do not conflict with them in C#. Inside GetNonce, the local nonce sits beside the static _nonce. The underscore keeps them distinct, and the comparison and assignment must still read the static field. Both quote declarations live in separate loop bodies, so reusing the name is fine.

I'll update every reference to each renamed local within its own method. That includes the conditions, the casts in the position copy (Price, Quantity and UnrealPNL to double), the Bids and Asks assignments, and the returns. No public signature, field or serialized property changes, so callers need no edits. The comments stay as they are, since they describe behaviour and not names.

A test should pin behaviour down rather than names. GetNonce must return strictly increasing values across rapid calls. The open-orders filter must keep only "New" orders with a quantity and honour the empty-symbol wildcard. Positions with a null price, quantity or PnL must be skipped, and an empty parsed list must return null. Depth must keep bids in reply order and asks in reverse. Filled orders must come back in reverse reply order, and an empty or unparsable reply to the first-order-ID call must yield "". A successful build will already confirm that no reference was missed.